In the appointment overallocation check, the local that holds the employee disposition service is named `viface`. The name is unclear and does not say what the object is. Readers should be able to follow the non-work-time validation without looking up the type. The rename must not change behaviour.

The code turns the appointment's start, end and all-day flag into an effective interval. It takes the `IEmployeeDisposition` instance from `EmployeeDispositionFactory.Instance` and calls `ValidateNonWorkTime` with a `NonWorkTimeInfo` built from the appointment ID, the employee ID and the interval bounds. If an overallocation comes back, it shows the warning and may stop. The only problem is the local name `viface`. It is unclear where the name comes from, and it reads like an abbreviation of "interface". It tells the reader nothing about the role of the object, which is the employee disposition service.

I am renaming it to `disposition`, which matches the interface name and the domain wording. The variable is scoped to this block and is used only in the `ValidateNonWorkTime` call, so only that call needs to change. Nothing outside the method depends on the name. The behaviour stays the same: same factory call, same arguments, same overallocation handling. The existing tests for overallocation warnings should keep passing unchanged, and no new test is needed.